The exit-confirmation dialog's constructor is harder to read than it should be. It copies `this` into a local alias before its event handlers use it, which C# does not need. The two button click handlers have generic, numbered names that do not say which button each belongs to, so the comment contrasting them is hard to follow. I want the handlers named after the buttons they serve and referring to the dialog directly. What each button does when clicked, including teardown order and scene loading, must not change. The same alias idiom should go wherever else it appears.

The `WindowClose` constructor sets `var self = this;` at the top. Four lambdas after that go through `self`: the two click handlers, the `close` fade and the `onLayout` centring. The click handler on `btnSairBg` removes `self.icons` and any `StartAndEndRace.end`, hides the dialog, and clears events, tweens and timers. It then shows and drops `GameManager.Border`, removes both `self` and `self.parent` from the stage, and loads "interface". The handler on `btnSimBg` does the same teardown, but it also clears `InputLogManager` and `InputComboManager` and does not remove the parent. They are called `click` and `click02`, and the comment above the first one contrasts it with `click02`. Someone reading the listener wiring cannot tell which is which without going back to the bodies.

The `self` alias is an idiom from languages where a nested function loses its receiver. In C#, a lambda written inside an instance member captures `this` directly. `GUIContainer` is a class, so capturing `this` in the constructor points at the same object `self` would. `self` is never reassigned, so replacing it with `this` changes no behaviour. It only removes a name a reader has to trace.

I considered dropping the qualifier altogether and writing bare `visible`, `x`, `icons`, since member access resolves without it. I am keeping an explicit `this.` in these lambdas. The handlers mix instance members with static ones (`GUIStage.stage`, `GameManager.Border`, `StartAndEndRace.end`). Expressions like `this.parent` and `this.icons`, passed to `RemoveChild`, read more clearly when it is obvious they refer to the dialog and not some stage-level object. The same goes for `this` as the first argument of `ByteTween.Add`, since the tween needs the object itself.

For the handlers, I am naming each one after the button it is attached to, so the `AddListener(GUIMouseEventType.DOWN, ...)` calls line up with `btnSairBg` and `btnSimBg` at a glance. That matches how the hover handlers are already named, such as `btnNaoOver` and `btnNaoOut`. The comment that says the sair handler differs from the other one has to refer to the new name, or it will point at something that no longer exists. `close` and `onLayout` already describe themselves, so they only lose the alias. The other comments about teardown order, the border being nulled and the alpha starting value stay as they are. I am not changing any statement order or argument values, including the alpha targets passed to the tweens.

Other containers use the same pattern, for example `HowToPlay.Hide` and `Show`, where a tween completion callback sets `self.visible`. Those get the same treatment, with `this` captured by the callback. Renames elsewhere in the sweep, such as the static fields on `IconsIngame`, belong to the same cleanup, but they live in their own files. The handler names here are local variables, so nothing outside the constructor references them. A rename cannot break another file.

Since this is purely a rename and de-aliasing, the check is that the project compiles and both buttons behave exactly as before. The sair button should remove the icons, the dialog and its parent, null `GameManager.Border` and load "interface". The sim button should also clear the input log and combo managers, and it should leave the parent in place. Hovering should still swap the textures. The "não" button should still run the fade. Resizing should still centre the dialog through `onLayout`.